The deposit popup controllers still call the analytics logger with its old, generic argument names. These are eventName, parameter through parameter4, valueToSend through valueToSend3 and queryString. The Analytics.LogEvent signature is being renamed so each slot says what it carries, and these call sites need to follow. The event values and their order must stay the same, so the "closed" and deposit-click events keep reporting identical data. The dynamic pack popup controller also carries a using directive it no longer needs. That should go.

In this controller, OnCloseClicked logs a "closed" event through MonoSingleton<Analytics>.Instance.LogEvent. It uses named arguments: eventName, parameter, parameter2, parameter3, parameter4, valueToSend, valueToSend2, valueToSend3 and queryString. The deposit click path passes its leading values positionally and only names queryString at the end, for the deposit_id JSON fragment. Once LogEvent's parameters are renamed, every named argument here stops compiling. The positional ones still bind. That is the whole reason to touch this file.

The new names come from the sibling controllers that change alongside it. The mapping is eventName to action, parameter to @object, parameter2 to screen, parameter3 to value1, parameter4 to value2, the three valueToSend slots to realCash, bonusCash and token, and queryString to misc. Where another call site named parameter6, it becomes idString. I keep named arguments rather than switching to positional ones. A slot mixup here would go unnoticed until someone checked the dashboards. I leave the values untouched, including the hand-built deposit_id JSON string, because this is meant to be a pure rename. The using for IxbeLor.RemoteSettings.FlashEventsSettings appears unused, so I drop it as housekeeping. I should confirm the file still compiles without it.

Other callers of LogEvent across the project need the same rename. Some of them used yet another set of names, such as source, item and revenue, and those move to the same new names. Because the old names fail to compile, the compiler will find every remaining call site. A test, or a quick capture of what the analytics backend receives, should pin down that the "closed" event from this popup still sends "pop_up", the source, "dynamic_pack", "deposit_package", the three amounts and the deposit_id fragment in the same positions as before.